The OCR recognition code in NlOcr is harder to read than it needs to be. The string builder that collects the recognised text has a meaningless numbered name, the converted bitmap is held in a local that is used only once, and one stream type is written fully qualified when the short name would do. I want this tidied for readability, with exactly the same JSON output and exit codes as today.

Right now the recognition path turns the enlarged bitmap into a SoftwareBitmap, stores it in `sb`, and passes it once to `RecognizeAsync`. Then it uses a builder, `sb2`, to join the line texts with "\n" while building the per-line `linhas` entries. The name `sb2` only makes sense next to `sb`, and it says nothing about what it holds, which is the value written to the "texto" field of the response. In the stream conversion, `System.IO.Stream` is spelled out in full, while `AsStreamForWrite` is already used unqualified there. That extension probably lives in System.IO, so the namespace is probably already imported.

I'll pass `ParaSoftwareBitmap(bmp)` straight into `RecognizeAsync` and drop the `sb` local. With that gone, the builder no longer needs a suffix, so I'll name it after the JSON field it fills. That keeps the loop and the `Responder` call readable side by side. I'll also shorten the stream declaration to `Stream`. I'm not changing any logic. The order stays the same: the bitmap is disposed after recognition, lines are separated only when the builder is non-empty, and both parts go through `Escapar`.

The one thing to check is that `Stream` resolves without ambiguity in this file. If the System.IO import turns out to be missing, the build will catch it. A test should confirm that the response is byte-for-byte unchanged. That means one `linhas` entry per line and a "texto" joined by escaped newlines. When there are no lines, it should still produce an empty array and an empty string. Error paths should still return 1.